When a FileLogger is disposed, entries that are still queued can reopen the log file after it has been closed, so the file stays held open and the last entries land in a stream that is never closed. The caller's Flush and the background writer can also touch the same stream at once. Disposing should write every pending entry and then close the file for good, with no concurrent use of the stream.

Right now FileLogger.Dispose closes and nulls the stream first and then calls base.Dispose. The base Dispose in LoggerAsyncBase flushes, sets the cancel flag and wakes the worker for one last pass. That pass runs AsyncLogMessage, which calls ensureStreamCreated, and that reopens a stream on a logger that has already been torn down. The file is left open and nothing closes it. On top of that, Flush runs on the caller's thread and AsyncLogMessage runs on the worker, and neither guards the stream. A flush can run while a WriteLine is in progress, and the close in Dispose has the same exposure.

My fix is to call base.Dispose at the top of the override. The base now keeps the worker task and waits for it after the final Set, so by the time it returns every queued entry has gone through AsyncLogMessage and the worker has exited. Only then do I close and null the stream, and nothing is left that could reopen it. I also add a private lock object and take it in both Flush and AsyncLogMessage, around the null check or ensureStreamCreated as well as the write. Putting a disposed check inside AsyncLogMessage would also stop the reopen, but it would drop the last entries instead of writing them.

A test should point a FileLogger at a temporary folder and log one error and one verbose entry at Error severity. It should then dispose the logger and check three things right away, with no polling: the error line is in the file, the verbose line is not, and the file can be opened with FileShare.None.